In the property view code that resolves a core object through the OPC UA service, the local variable holding the object id's string form is named `str1`, which says nothing about its contents. Give it a descriptive name so the lookup reads clearly, with behaviour left unchanged.

Right now the code converts `coreObjectId` to a string and stores it in `str1`. It returns null when that string is empty, and otherwise passes it to `LookupCoreObject` on the `IObjectFrameNavigationService` taken from `opcBase.ServiceFactory`. Nothing is functionally wrong. The name simply hides that this is the textual id used as the lookup key. I'll rename it to `coreObjectIdText` at its declaration, at the empty check and at the lookup call. That keeps the relationship to `coreObjectId` visible without adding a conversion or a helper. The same generic-name cleanup is under way elsewhere, for example `array` becoming `tsapFields` in the TSAP code.

This is a pure rename. The null-or-empty early return, the unguarded dereference of `opcBase`, and the null-conditional chain on the service lookup all stay exactly as they are. No new test is needed. Existing tests that cover the lookup path and the empty-id path should pass unchanged, and a build confirms that no reference to `str1` is left.